Three button handlers on this form (export, fill SLDV, draw cross-sections) each start with the same few lines that check the shared cancellation token source and recreate it if it is missing or already cancelled. The copies drift easily: only one carries the explanatory comment, and a future fix to one could miss the others. Make all three handlers share a single definition of this "renew if cancelled" behaviour, keeping what each handler does today exactly as it is.

Right now btnExport_Click, btnDienSLDV_Click and btnVeMatCat_Click each open with an identical block. If _cts is null or IsCancellationRequested is true, the old source is disposed through the null-conditional call and a new CancellationTokenSource is assigned. A source that exists and was never cancelled is left in place, so the next operation reuses it. Only the export handler explains this with a comment, and the other two copies carry no explanation. Nothing is wrong in how it behaves. The issue is three copies of a small rule that has to stay in step.

I'll move the block into one private helper on the form, move the comment onto it, and call it first in each handler, before the FolderBrowserDialog is created, which is where the blocks sit now. I'm keeping the same condition and not, say, always recreating the source. Always recreating would dispose a live source that an operation still in progress might be using, and it would change when a pending cancel takes effect. Plain extraction keeps that choice exactly as it is. The helper runs on the UI thread, just like the inline code, so this adds no new threading concern.

Other places that touch _cts, such as a cancel button or form closing, probably need a look to confirm they don't carry a fourth copy. A test or manual check should confirm three things: a cancelled source is replaced and the old one disposed, an uncancelled source is kept as the same instance, and a null source gets created on the first click.